The client no longer builds because the `TableManager` lookup accessors now take a second argument, an entry index. `TdbkCopySceneWin` and other callers still use the old one-argument form. These call sites need updating so the game compiles and keeps its current behaviour.

`TdbkCopySceneWin` does two table lookups. It calls `GetSceneClassByID(m_nSceneID)` to decide whether to show the copy-scene name, which happens when the class `Type` is 2. It calls `GetTianDiBaoKuInfoByID(nextTier)` and returns early if the next tier has no entry. The `TableManager` accessors probably now expect an ID plus an index into the entries stored under that ID. Calls like `GetSkillExByID(skillIdTmp, 0)` already use that form, so the one-argument calls here no longer compile. Passing 0 picks the first entry, which is presumably what the single-argument version returned.

I could add one-argument overloads to `TableManager` instead. I'm not doing that, because it hides the index and splits the codebase into two calling styles. Both null checks stay as they are.

The same update is needed at every other call site, including scene-class, skill-base, char-model and transformation lookups. A test should cover three things:
- the project compiles;
- a type-2 scene still shows its name;
- a missing next tier still returns early.